Several controls and helpers carry public CLR wrappers and accessors that nothing in the solution uses. One example is the PositionOprateCellHedgeFlag wrapper on PositionOprateCell. They clutter the public surface and imply supported APIs. Remove these unused accessors so each type exposes only what is actually consumed.

PositionOprateCell registers PositionOprateCellHedgeFlagProperty as a string dependency property with a null default value and no change callback. It also has a plain get/set wrapper around GetValue and SetValue. Other properties on the class, such as PositionOprateCellIsShow, have callbacks that apply state. This one has no callback, so the wrapper is only a convenience accessor. I will drop the wrapper and keep the registered property. XAML bindings and setters resolve through the DependencyProperty field, so they keep working. Deleting the whole registration is a larger step, and I would only take it after confirming that no template or binding references the property by name.

The same cleanup applies in the other files. That means the unused GetSourceResourceKey/SetSourceResourceKey, GetShowBorder, HeaderContent and the Item property. Before removing each one I still need to search the code for callers, including code-behind and any reflection-based lookups. A build plus a check that the affected views still load and bind the hedge flag is the meaningful test.